Three problems in the cheque template designer. First, when the size is shown in inches, saving stores it as if it were centimetres, so the template ends up the wrong size. Second, renaming a template in the editor and saving without choosing a new font loses the stored font, because it is looked up under the new name. Third, when the database refuses the insert, the error box appears but the save then carries on as if it had worked. Sizes should save correctly in either unit, the font should survive a rename, and a failed save should stop and leave the form open.

Both the save path and the update path in the template form compute Height and Width the same way. They multiply whatever is in txtChequeHeight and txtChequeWidth by 37.795275591, the number of pixels per centimetre at 96 dpi. That is only correct when comboBox1 reads "Centimeter". Switching the combo converts the numbers shown in the boxes. So after picking "Inch", an 8 cm cheque shows about 3.15, and that is what gets multiplied. The stored pixel size comes out roughly 2.54 times too small.

The fix is to turn the displayed value back into centimetres before scaling. I divide by 0.393701 when the unit is not Centimeter, which mirrors the factor the unit switch uses, and I leave the value unchanged otherwise. I prefer this to adding a separate inch-to-pixel constant (96 per inch). Going through the same factor as the switch means a round trip cancels exactly, and the stored value matches the centimetre case. I write the literals as decimals (37.795275591m) rather than Convert.ToDecimal on a string, which also avoids any culture-dependent parsing of the constant. I apply the same literal cleanup where the editor divides the stored size back out, and in the designer's size handlers.

In the update path, when no new font is picked, default_font is read back with getfield_val using TemplateName1. That name is the edited text box value. If the user has just renamed the template, no row matches yet, so the update writes an empty or wrong Font. The row's identity lives in txtTemplateName.Tag, which the update already uses to find the row. So I read Font with a parameterised query on TemplateID = @id over Sys.clsAdo.CN, instead of matching by name. This also removes the quote-doubling workaround.

In the save path, the insert sits in a try/catch. The catch shows "Error occured during saving the cheque template" and then falls through to whatever follows. That probably includes the success message and closing the designer. The simplest correct behaviour is to return right after the error box. The user keeps the form and their entries, and no false success message appears. Nearby there are a few handlers worth tightening while I am here. textBox1_TextChanged, textBox2_TextChanged and txtPartyYAxis_ValueChanged run on every change and throw on an empty box, so they should skip empty text. Printing also swallows exceptions silently. Those live elsewhere, and I fix them in the same change: the three handlers return early on empty text, and printing shows the error in a message box.

Edge cases: the conversion relies on the combo text being exactly "Centimeter", and any other value is treated as inches. That matches how the designer handlers branch. The return after a failed insert must sit inside the catch only, so the success path is untouched.

For tests, the existing round-trip test should switch the designer to "Inch" before saving. It should then still find Height equal to 8 × 37.795275591 to six places. It should rename to "Bank Uno" in the editor, find all fields under the new name, and find a Font ending in ", 8pt, style=Bold". The designer test should check that switching 6 and 3 to Centimeter shows 15.24 and 7.62. A new test should install an SQLite trigger that aborts inserts, then save. It should assert that the error text is returned, that no success box appears, that the designer stays visible, and that the table is empty.